The "protect if not blank" setting locks text fields and ticked check boxes once they hold a value. It does not do the same for picture fields. A contact whose photo is already set can still have that photo changed on a record where it should be read-only. When a picture field is protected and holds an image, it should show the image but not accept edits. On a record where the picture is blank, it should stay fully usable. This keeps picture fields consistent with the other protected field kinds.

Today the enforcer handles protect-if-not-blank by disabling text boxes. For a ticked check box, it hides the real control and shows a PictureBox at the same Location, drawn as a picture of the check box's state. The test for this sets REFERREDBY and VIP as protected and checks both states across MoveRecord. A picture field, such as TBL_CONTACT.PHOTO, probably gets no such treatment, so its image can still be replaced or cleared while it holds a value.

I want to reuse the cover approach instead of just setting Enabled to False on the picture control. The check box already uses covering because disabling alone would not look locked, or would change how the control draws. For a picture, a disabled PictureBox placed over the original at the same Location, holding a copy of the image, keeps the photo visible while accepting no input. The original is hidden. When the record's photo is blank, no cover should appear, and the original control must become visible again. When the user moves back to a filled record, the cover must return. I still need to check how the photo is loaded from disk relative to the application folder. That is why the test writes a small bitmap to photo.png in Run.Bin before starting. I also need to check that the cover's image is a copy, so that disposing it does not break the original.

The test adds PHOTO to the protected list. On the first record, it asserts that Picture is hidden and that a visible, disabled PictureBox with a non-null Image sits at Picture's Location. After MoveRecord(1), it asserts that Picture is visible again. The existing REFERREDBY and VIP assertions stay as they are.